LegalNoticeStatusRow and its sibling row classes still name their base row and pool types through M2Common's LiteModel namespace. Those types now belong at M2Common's root, so the rows need to follow and keep building and overriding correctly.

Today LegalNoticeStatusRow inherits M2Common.LiteModel.LiteRow, and its SetNewID override takes an M2Common.LiteModel.DataPool. With LiteRow and DataPool probably living directly under M2Common now, both references point at a namespace that no longer holds them. The Overrides also has to match the base signature exactly, so the parameter type has to change together with the Inherits line. I'm not adding an Imports or a local alias. The other rows, such as LegalNoticeRow, LegalNoticeTypeRow and HistoryRow, spell out M2Common.LiteRow in full, and keeping this file the same makes it easy to grep.

The body of SetNewID stays the same. It still fetches GetNextFreeNewRecordID(Of LegalNoticeStatusRow) and narrows the value with CByte, so this is purely a change of name. The rows that write the shorter LiteModel.DataPool also need to move to DataPool, and other callers across the project still need a look. The test that matters is a clean build in which every row's SetNewID still overrides the base member, and a new row still gets an ID from the pool as before.